The INF reader's section-loading code carries small readability problems that make it harder to maintain. The comparison lambda names its second argument `genericSection`, which reads like a reference to an outer variable. The manufacturer identifier assignment has a redundant cast. Model-section loading builds throwaway arrays and locals it does not need. I want this code tidied so it reads plainly, without changing which manufacturer and models sections are loaded or in what order.

`SectionNameLengthComparison` compares two sections by `NameParts.Length`, but its second parameter is called `genericSection`. That is the same name the `foreach` in `LoadModelsSections` uses, so a reader could think one refers to the other. Naming it `otherSection` fixes this and leaves the comparison alone. In the constructor, the conditional casts the array to `IEnumerable<ManufacturerIdentifier>` so it lines up with the `List<ManufacturerIdentifier>` branch. If the project's C# version supports target-typed conditionals, the cast can go. I still need to check the language version and confirm that `ManufacturerIdentifiers` is declared with an interface type both branches convert to. If it isn't, the cast has to stay.

In `LoadModelsSections`, the code copies `mi.ModelsSectionNames` into an array, maps it through `GetSection`, filters out nulls, and builds each `ModelsSection` into a local before adding it. The names are enumerated only once, so the copy adds nothing, and neither does the local. Dropping the `ToArray` does make `mi.ModelsSectionNames` enumerate lazily inside the loop, interleaved with `ModelsSections.Add`; `GetSection` already runs that way. That is only a problem if `ModelsSectionNames` is a lazy sequence with side effects. I should check that before relying on this. Keeping the loop instead of collapsing it into an `AddRange` keeps the change small and doesn't assume what type `ModelsSections` is.

A test should parse an INF that has a manufacturer section and several models names, one with no matching section. It should confirm that `ModelsSections` holds only the resolved sections, in name order, each built from the first manufacturer. It should also confirm that a file without a manufacturer section yields empty identifiers.